The fund management page (ZiJinGuanLiView) builds its layout in code, but that code uses controls and handlers the class does not declare: the 资金 and 流水 buttons, their two panels, the "查看更多" link, the cash-flow list and its paging, the date picker, the checkbox, the bottom menu buttons and the title bar. As a result the page cannot be built or used. It should work end to end: switch between the balance and cash-flow views, refresh details, page through the flow list, open a flow entry, void an entry with a long press, and record income, expense or a transfer.

The layout code already builds everything. It creates the grids, adds the menu row and adds the TopTitleButtonView to a RelativeLayout with width constraints and a query trigger. It then calls into members that do not exist on the class. There are no fields for btn_资金, btn_流水, layout_资金, layout_流水, txt_查看更多, ListView_资金流水, TopTitleBtnView or ThisLayout, and no vm accessor. The click, tap, date, checkbox, item-appearing and item-selected handlers the layout wires up are missing, and so is the row template the flow list asks for. Nearby pages are getting the same treatment: their template-loader classes give way to methods on the page itself, so this page needs its own pieces in the same style.

I am adding the fields and a vm property that casts BindingContext to ZiJinGuanLiViewModel, so every handler can stay a thin forward to a command. Switching views belongs in one helper. It toggles layout_资金 and layout_流水 as opposites, swaps the dynamic styles ZJLSSelectBtnStyle and ZJLSUnSelectBtnStyle between the two buttons, and runs SwitchZiJinLiuShui_Command with the flag. Both button handlers just call that helper, so the visibility and style state cannot drift apart. The "查看更多" tap runs RefreshZiJinMingXi_Command with true. Date and checkbox changes run RefreshZiJinLiuShui_Command with false, which I read as a reload rather than an append. The title view goes to the view model in OnAppearing.

The paging rule needs care. ItemAppearing should load more only when the list is non-null, already holds at least 20 items, and the appearing item is the last one. That way a short first page does not trigger a pointless follow-up load. ItemSelected has to ignore a null selection, because I clear SelectedItem right after running ShowLiuShuiDetail_Command. That keeps the row tappable again and stops the re-entry caused by the clear from running the command with a null item.

The row template is a two-column grid of labels: 经营分类, 金额, 资产分类, 日期, 备注 and 已作废, with format strings for the amount, the date and the void flag. I want a long-press "作废" context action. Its command binds to BindingContext.LiuShuiZuoFei_Command with ThisLayout as the source, because a cell's own binding context is the row item, not the page's view model. Its parameter binds to 费用记录ID. This depends on ThisLayout being assigned before the template is first used, which I still need to check in the layout code. The bottom Menubutton handler switches on the button's Title. "记收入" and "记支出" pass Business.JingYingFenLeiType values to JiShouRuFenvelioChu_Command, and anything else runs JiLiuZhuan_Command. That command name is unusual, so I need to confirm the view model really exposes it under exactly that spelling.

The two places that add to rootLayout.Children will now go through the collection interface explicitly with ICollection<View>.Add. The single-argument Add on a RelativeLayout's children probably does not resolve the way this code needs. Routing through the plain collection interface states the intent without adding constraints. The sibling pages make a similar explicit cast for their own layouts.

To verify, I would check that toggling the views leaves exactly one panel visible, with the matching button styles. Paging should fire only for the last item once there are 20 or more entries. Selecting a row should open the detail and leave nothing selected. The void action should send the row's 费用记录ID to the page's view model. Each menu title should reach its intended command.